In the Magento connector's Process method, the local variable that holds the import object is named iRecord. It actually holds an IImportProcess, not a record, so the name misleads anyone reading the code. Rename it so it reflects what it holds, with no change in behaviour.

Process declares a local IImportProcess named iRecord. It builds an ImportHelper, creates the import object with CreateImportObject, initialises it with the transform id, iterator, update operation, error action, helper, system and audit controller, then calls CreateTransactions. In the finally block it disposes the object only when it is non-null and implements IDisposable, because only some import classes do, and then clears the variable. The "i" prefix together with "Record" suggests an interface-typed record. What the variable really holds is the whole import process, which makes the method harder to follow.

I'll rename it to importProcess everywhere it appears inside Process and leave the logic alone. I'm not taking the chance to rework the dispose block, for example into a pattern match or a using statement. That would turn a pure rename into a behavioural review. The variable is local, so no other file is affected. Existing tests should pass unchanged. If a test is added, it should confirm that a disposable import object is still disposed even when CreateTransactions throws.